UNION deduplication in the union operator treats rows as the same whenever their values print the same. A null merges with the string "<null>", values containing '|' can merge with other rows, and lists or paths compare only by their ToString output. Distinct rows must stay distinct.

The key builder walks the row slots and joins them with '|'. Each slot is appended as row[i]?.ToString() with "<null>" as the fallback. The existing comment admits the weak spots. A null matches the literal string "<null>". A '|' inside a string moves where the separators fall, so two different rows can give one key. Collections and PathRef values usually fall back to a type-name ToString, so different lists can look alike. A list and a path can also merge with any scalar whose text matches.

I want a key that can be decoded without ambiguity. Null becomes a bare tag. Strings get a tag and a length prefix, so their content cannot mimic a separator. Other scalars are tagged and length-prefixed the same way. PathRef is checked before IEnumerable and expands its Nodes and Relationships. Other enumerables are walked recursively, with the runtime type name recorded. Because strings are enumerable, the string check has to come first. Note that a double and an int with the same text still collide, since scalars share one tag.

Tests should cover null versus "<null>", strings with '|' that used to collide, lists with different elements, and paths.